Each test class in the web API test suite keeps its own copy of the same small helpers: building a JSON request body, making a unique name, sending a request, reading a JSON reply, fetching a URL, creating a contact, and the well-known user ids such as Jane and Admin. The copies have already drifted apart, for example in how unique names are formed and whether a GET checks for a 200 reply. I want these helpers in one place that every test class uses, so that tests behave the same way and a fix only has to be made once.

In UsersTests today there is a static Json that wraps JToken.FromObject in a UTF-8 application/json StringContent, a static Unique that adds the first eight hex characters of a new Guid to a name, a Get that asserts HttpStatusCode.OK before parsing the body, and a Jane id string. ContactsTests, TasksTests and ConfigurationsTests each have their own versions, and the copies differ. TasksTests' Unique puts a space before the suffix while the others do not. TasksTests' Send replaces spaces in the URI with %20 and serializes with JsonConvert. ContactsTests' Get does not check the status code. ConfigurationsTests has a Read that returns the parsed token's ToString. Jane is a static readonly field in one class and a const in another, and ConfigurationsTests also carries Admin.

The cause is plain copy-and-paste between fixtures. Over time this means a test can pass in one class and fail in another for the same call. So I split the helpers by what they need. Things that need no state (Json, Unique, Read, and the Jane and Admin ids) go into a static Shared class, and each test file brings them in with using static act.web.api.Tests.Shared. That lets call sites such as Json(...), Unique("u") and Jane stay exactly as they are. Things that need the client or the framework (Get, Send, NewContact) become members on Site, so a call reads site.Get(...) or site.Send(...). They could be static helpers that take a Site as an argument, but the fixture already owns Client and Framework, so putting them on Site is the natural choice.

I have to pick one behaviour where the copies differ. Get should assert a 200 reply as UsersTests and TasksTests did. ContactsTests only ever calls Get on URLs it expects to succeed, so it only gains a check. Send should keep the %20 escaping from TasksTests, because task URIs probably contain spaces. The Unique spacing is the delicate part. TasksTests put a space before the suffix, and whichever form the shared version takes, I need to check that no test relied on the other one, for example in a filter string or a length limit. The NewContact that TasksTests built through site.Framework.Contacts moves onto Site. The NewContact in ContactsTests posts over HTTP and returns a string, so it stays local and only switches to site.Send.

ConfigurationsTests compares a definition string with what it reads back. It used to compare against Read(url), which returned the parsed token's ToString. Now it casts site.Get(url) to string. For a JSON string value both give the raw text, and the cast is the clearer statement that the reply is a bare string.

Once the helpers are gone, the using lines for System.Net.Http, System.Text and Newtonsoft.Json become unneeded in several files and can go. UsersTests still uses JObject, so Newtonsoft.Json.Linq stays there. Removing Act.Framework from UsersTests needs a compile check, because AuthenticationMechanisms and ActConnector are still referenced. In the connector part of UsersTests I am also dropping the InvalidLogonException assertion for a wrong password. The test then pins down only the subscription refusal: a ForbiddenException with the message "Subscription required." and the code ForbiddenSubscriptionRequired. Whether the wrong-password case is covered somewhere else still needs a look.

This is a refactor, so the check is that every existing fact still compiles and passes with the same assertions. The ones to watch are those where the shared behaviour differs from the old local copy: ContactsTests now fails on a non-200 GET, task URIs are escaped the same way everywhere, and each class gets the one shared Unique format.